The thorn plant enemy keeps the direction it faces in a private field called vec2. The name says nothing about what the field holds, so readers have to trace FixedUpdate to learn that it is the facing used to aim the thorn shot. Give the field a name that says it is a direction. Behaviour must not change.

Right now the private Vector2 vec2 in E8ThornController is set in FixedUpdate. It becomes Vector2.left when the player is more than 0.2 to the left, and Vector2.right when the player is more than 0.2 to the right. Both cases apply only while atk_bool is false, so the facing is frozen during an attack. The spawn code then passes it to E8ThornDanController.Init. The comment there already has to explain what vec2 means, which shows the name is not enough on its own. I'm renaming it to _direction. The leading underscore marks it as a private field, and "direction" says what Init receives. I'm keeping it a Vector2 and not switching to a bool or an enum, because Init takes the vector.

The field is private, so other files probably don't refer to it. Inside this class the change covers the declaration, the two assignments in FixedUpdate, the Init call and the comment that names it. Nothing about logic or thresholds changes. A test only needs to confirm that the thorn still fires toward the side the plant faced when the attack began.